The Baidu Tuiguang login helper keeps a DialogResult variable that it assigns from ShowDialog but never reads. Whether the login succeeded is decided only by whether the form returned a cookie. Remove the dead variable so the code reads clearly, with behaviour unchanged.

The method creates a BaiduTuiguangLogin form inside a using block. It then shows the form modally over CommonCenter.AppMainForm. When mainControl needs an invoke, it does this through mainControl.Invoke; otherwise it calls ShowDialog directly. Both paths store the return value in a local `result` that starts as DialogResult.Cancel. Nothing after that reads `result`. The code that follows only checks `string.IsNullOrEmpty(loginForm.Cookie)`. So the variable is dead, and it suggests the dialog's outcome matters when it doesn't.

I'm dropping the local and keeping the ShowDialog calls as plain statements. The lambda passed to Invoke no longer captures `result`, only `loginForm`. I'm not switching the success check over to `result`. The cookie check is what the code relies on today, and changing it would change behaviour. This goes along with similar tidying elsewhere (field and local renames, redundant class qualifiers), so there is nothing else to update. A test, if one is worth writing, should confirm that a login which yields a cookie is still handled the same way on both the invoke path and the direct path.